The list property on the firmware-version display packets is misspelled as "ListFirwareVersion", and the same typo runs through their backing fields and every caller. A private method in the display window is likewise misspelled "_parkoloheyl…". Both names should read correctly, so that searching for "Firmware" or "parkolohely" finds every use.

In this file, two handlers read the packet payload through the misspelled property. The first assigns DisplayPacketListFirmwareVersion.ListFirwareVersion to DataSources.Instance.ListFirmwareVersion. The second iterates DisplayPacketListEszkozTipusSzoftverVerzio.ListFirwareVersion to rebuild DictEszkozTipusSzoftverVerzio. The cause is a typo in both entity classes: the public property and the private _listFirwareVersion field. A compiler-checked rename across the declarations and all call sites is the cleanest fix. The alternative, a correctly spelled alias next to the old name, would leave two names for the same thing. Other code that uses the old name still needs a look, including any reflection or serialization by property name.

Nothing should change at runtime. ToBytes, FromBytes and the size calculations only touch the field, so the wire format stays the same. GetSize for the Eszköz-type packet multiplies by 8 while GetSizeFromBytes multiplies by 4; I'm not touching that in a rename. In the same pass I'll fix _parkoloheylFigyeloUzemenKivulParameterAllitas and the test comment that refers to it. Existing packet round-trip tests and a successful build should be enough to show the rename is complete.